Fast-forwarding from a freshly chosen starting block never processes that block. When the tip is the starting block itself, the operation completes without doing anything. Walks also wait for a block that is not the one they process next. The starting block should be processed exactly once, and each walk should wait only for the block it is about to process.

Right now Start() marks any operation with Span == 0 as Completed at once. So when the target is the block we are sitting on, the first block is dropped even if processFirstBlock is set. The walk loop also calls dotSynchronousness(Current.Height + 1) on every pass, whatever the direction and whatever processFirstBlock says. A forward walk that processes the current block first therefore waits for the block after it. A rearward walk waits on a height that has nothing to do with the blocks it handles, which the node probably already has. I keep the early completion for zero spans, but only when processFirstBlock is false. In the loop, I wait only on forward walks, for Current.Height plus 0 or 1 depending on processFirstBlock. That matches the existing MoveNext step-off that follows. I considered widening the span by one instead, but the step-off already carries the first-block rule, so gating the wait fits better.

The callers have to change too. Setting a starting point should clear currentBlock, because jumping there is not a step and the one-block rule should not apply. FastForward should receive processFirstBlock = History.LastProcessedBlockHeight < CurrentBlockHeight. Tests should check four cases. A zero-span fast-forward with the first block processed handles that block once. Without the flag it still completes at once. A forward walk waits for the current height when the flag is set. A rearward walk never waits.